The ribbon-tab handling and mode-detection code in the GarveZo namespace is hard to read because its local variable names are numbered or cryptic: `ribbonTab1`, `ribbonTab2`, `techgrp`, `mack`. Other loops in the same code already say `system` for the same concept. I want these locals renamed to clear, consistent names that say what they hold. The program must behave exactly as it does now. This matters because the code is maintained by people who have to scan these loops quickly, and misleading suffixes suggest distinctions that do not exist.

The code has three areas that touch AutoCAD's ribbon and system variables. The first splits `usersValue` on spaces into `systems`. For each entry it builds an id from `tabPrefix` and looks it up with `ribbonControl.FindTab`. The second walks `ribbonControl.Tabs`, sorts tabs into `keepTabs` or `removeTabs`, and then makes the kept tabs visible or removes them. The third reads `MODEMACRO` and picks `ObjMode.GALNOTRO` or `ObjMode.AUTOCAD` depending on whether the string contains "ON" or "OFF".

The problem is naming. In the lookup loop the tab variable is `ribbonTab1`, although there is only one tab variable in scope. In the filtering method the first loop uses `ribbonTab1` and the later two loops use `ribbonTab2`. That suggests two different kinds of tab when each loop just iterates its own collection. The inner loop calls the system string `techgrp`, while the earlier method calls the same thing `system`. `mack` gives no hint that it holds the `MODEMACRO` value. None of this is a bug, but it costs readers time.

My plan is a pure rename. The tab variable becomes `ribbonTab` everywhere. The inner iteration variable becomes `system`, matching the other method. The macro string becomes `modeMacro`. I considered keeping distinct names per loop, such as `keptTab` and `removedTab`, but each foreach variable is scoped to its own loop. Reusing `ribbonTab` is legal in C# because the loops are siblings, not nested, and the collection name already says which tabs are meant. One uniform name is easier to scan.

I need to check scoping before reusing names. In the filtering method the three `ribbonTab` loops follow one another, so there is no overlap. The inner `system` loop is nested inside the `ribbonTab` loop, not inside another `system` loop. I still need to confirm that no outer local or field named `system` exists in that method, because C# forbids a local shadowing an enclosing local. In the lookup method, `ribbonTab` is declared once before the loop and assigned inside it, which stays the same. I also need to make sure `ribbonTab` is not already declared elsewhere in those methods, and that `modeMacro` does not clash with anything in its method.

Nothing outside these methods should need updating, since every renamed identifier is a local. Comparisons stay as they are: `Equals(targetTab)`, `StartsWith(hideTabPrefix)`, the `StringComparison.CurrentCultureIgnoreCase` checks, the `systemReport.Equals("K")` branch, and the `IndexOf(...) >= 0` tests on the macro string. String literals such as "WSCURRENT" and "MODEMACRO" stay the same too, and so does the `systems.Clear()` call.

Since the behaviour is meant to be identical, the real check is that the project compiles and that existing ribbon behaviour holds. A test, or a manual run in AutoCAD, should confirm three things. Tabs matching the user's systems stay visible. Prefixed tabs not in the list are removed. The target tab is removed only when `systemReport` is "K". A `MODEMACRO` value containing "ON" or "OFF" still selects the matching mode, with "ON" checked first.